Several local names in the integration SDK no longer say what they hold. In setZipByCategoria, the BusinessFile company code read from the ClsBusDitte record is kept in a variable called binenceUser, as if it were a user. The ClsBusDitte record itself sits in navigazioneBDTA. The backing delegate of the MyTaskCompleted event is a single letter, w. Anyone reading or changing these paths has to work out the meaning each time, and the user-sounding name invites mistakes. Rename these so they describe their contents, in line with the names used elsewhere. Behaviour must not change.

In setZipByCategoria, the record returned by ClsBusDitte.GetByDittaBusiness goes into navigazioneBDTA and is null-checked. Its DittaBed field is copied into binenceUser, and that value is passed as the company argument to integra.InitFunzioniGestione and ClsDocumento.setZipByCategoria. The value is a BusinessFile company code, not a user, so I'll name it dittaBf and the record busDitta. Those names already mean that in other parts of the integration code; for example, the login helper calls LoginBusinessFile(dittaBf, utenteBf, ...). The MyTaskCompleted event uses explicit add/remove accessors over a private field named w, and OnMyTaskCompleted calls that field. I'll rename it myTaskCompletedHandler, after the event.

This is a rename only. The null check, the error text put in msgErrore, the order of the arguments and the fresh ClsIntegrazioneSdk instance all stay as they are. I'm keeping the explicit event accessors instead of collapsing them to a field-like event. That would change how the delegate is stored and is beyond a naming cleanup. Nearby, OnMyTaskCompleted checks the field and then invokes it, without copying it to a local first. I'll leave that as it is, since changing it would be a behaviour change.

The same cleanup fits the other files. In two places, the ref flag passed to LoginBusinessFile has names that don't describe it, sottoBfOut and isSocketOpen. I'll rename both to bNoPermessi, though its name in the LoginBusinessFile signature is worth checking first. Some other locals are truncated or garbled, such as descrizioneDittaBedohebe, isNecessarioAggiornareBusine, buz and itzem, and each gets a name that reads properly. Every one of these is a local or private field, so nothing public changes. The build is the main check. I'd also confirm that setZipByCategoria still returns an empty string with the same message when no ditta is found, and that MyTaskCompleted subscribers are still notified once the operation completes.